In the register form, the key-capture box leaks. Each redraw leaves the old image and the font undisposed, along with the Graphics. Focusing the box again can attach the key-press handler more than once. After the keys are saved, later key presses should not touch the box any more. The form should hold one handler and release what it replaces, so long sessions don't pile up GDI objects.

Right now DrawTextOnPictureBox clones the resource image, draws into it with a Graphics it never disposes, and then swaps it into box.Image. The old image is dropped without being disposed. The caller builds a font with makeFont on every keystroke and never frees it. boxFocus adds updateTextBox to interceptKeys.OnKeyPress each time, so repeated focus events stack copies of the handler, as the comment in the constructor admits. I'll wrap the Graphics in a using block, hold on to the previous box.Image, dispose it after assigning the new one, and dispose the font once the draw is done. To make the handler idempotent I'll remove it before adding it in boxFocus. That's simpler than keeping track of whether it's already subscribed. The constructor comment needs updating to match.

Disposing the previous image means a stray handler would now touch disposed images, so attaching at most once matters more than before. The test should take box as a PictureBox, register Ctrl+F5, capture box.Image, send F6, and assert the image is the same instance.